Unmuting sets every audio source in the scene to full volume, so any source that was deliberately set quieter (music, ambience, engine) comes back louder than designed. Unmuting should put each source back to the volume it had before muting.

Right now Start collects all AudioSource objects once with FindObjectsOfType. The restore path loops over them, sets volume to 1 and re-enables carSound. The hard-coded 1 is the bug: any source authored at a lower level is blown up to maximum after a mute/unmute cycle. The fix is to record each source's volume when the list is taken in Start and restore from that record. I'll keep a parallel float array built with Array.ConvertAll so it lines up index-for-index with audioSources. In the loop I look up the index with Array.IndexOf. A plain for loop would be cleaner, but IndexOf keeps the existing foreach intact. Mute itself probably still needs a look to confirm it only zeroes volume and doesn't touch the stored values.

The snapshot happens only in Start. So a volume changed at runtime before muting is lost, and sources created later stay outside both arrays, as the existing comment already notes. A test should set a source to something like 0.3, mute, unmute, and check that it reads 0.3 again, not 1.